The combat tests only cover Batman walking fully into the warehouse, and they only cover third person. The warehouse fight should start where the thugs can actually see Batman, so a lookout coming at him from just short of the building must still pull him into the battle camera, and a long enough fight must end in his finisher death. A patrolling thug should also notice and chase Batman in first person, since his body is what the thug sees and touches. Both cases need tests.

Right now the death-in-battle test sends Batman along the full warehouse route, south and then east into the building, before it waits 60 seconds. That route hides the case I care about. The warehouse combat volume is being widened from a 10 by 8 box to one covering x 3..23 and z -27..-7, which is the ground its thugs see. A fight that starts at the building's edge is the part that needs proving. So I'm giving this test its own route: a short step south, east for 2.6 seconds, then south again for 1.8, so he stops short of the warehouse. The expected order stays the same: camera on BattleCamera, health 90/100, then 0/100, then FinisherDeath. I'm leaving the existing ToWarehouse constant alone because other tests probably still depend on walking all the way in.

The patrol test currently runs ToPatrol and waits 15 seconds in the default view. I'll add "choose secondary" after the route to switch into first person. I'm assuming that input is the view toggle in this context, which I still need to check. I'll also rename the test to say "FirstPersonBatman" so the intent is clear. A comment will explain why: the thug sees and touches Batman's body, so detection has to work when that body is driving a first-person view. I'm raising the wait to 20 seconds to give the switch and the turn-then-chase time to play out.

For the patrol test, the assertions should pin down the order Turn, then Chase, then the battle camera, plus patrol.InCombat() and no engine errors. For the warehouse test, the point is that the fight starts from the edge route and no longer needs Batman inside the old small box.